When the form loads, its timers are started in two styles: four are started one at a time and the rest in a loop. Starting all of them the same way would make it clearer and easier to add or remove a timer, with no change in behaviour.

At the end of the load routine, after creating the temp directory, the KCatch registry key and loading favourites, the code calls Start on animinfo, controlinicial, startinfo and Timer1 one by one. It then loops over an array holding proc_actualizar, verificar_conta, contrololig, tentarconectar1, controlanimsom1, Timercontrolprog, actualizar_img and actualizar_fav. There is no functional reason for the split. Someone adding a timer has to choose where it goes, and it is easy to miss one that sits outside the loop.

I will move the four individual timers to the front of the array and keep one loop, renaming the loop variable to relogio since the list is no longer just the periodic ones. Putting them first keeps the start order the same as now. That matters a little if any Tick handler expects another timer to be running already. A test should confirm that all twelve timers are enabled after load, and in the same order.